The grid misbehaves in two related spots. When the bound list's position changes to an indexable one, the refresh is heavier than it should be. Separately, the cell rectangles used for editing can come from a different cell than the one actually being edited. Both should use the edit-specific behaviour so the editor lines up and state is kept.

When the bound list exists and `Indexable(list.Position)` holds, the handler calls `Rebind()`. I want `BindInternal()` there instead. My reading is that `Rebind` is the full, public-facing path, which probably resets more grid state than a position-driven refresh needs, while `BindInternal` does only the internal binding work. I still need to confirm what each one touches. The guard stays as it is, so a null list or a non-indexable position still does nothing.

The two bounds routines resolve the layout item with `GetCell(row, column)` and then read `cell.Bounds` when the cell is non-null and not an `EmptyItem`. For edit placement that is probably the wrong lookup, so I'm switching both to `calcEditCell`, which should return the item the editor actually sits on. The null and `EmptyItem` checks stay. Tests should check that the editor rectangle matches the edited cell, including the path that calls `RecalcRowCount` first, and that a position change refreshes the grid without a full rebind.